The firing code in LaserController1 is hard to read. The pooled bullet is held in a variable called `tmp`, and the code carries explicit casts that add nothing, because the generic `GetComponent` calls already return the right types. Other spawn controllers have the same problems. I would like the bullet variable to have a name that says what it holds, and the pointless casts to go. Behaviour must stay exactly as it is: the same reset, aiming, force, bullet setup and collision ignoring.

Right now the laser controller takes an instance of BulletPrefab[0] from PoolingSystem.Instance.InstantiateAPS and gets its ConstantForce. The result goes through a `(ConstantForce)` cast and is stored in `tmp`. From there the code zeroes the Rigidbody's velocity and angularVelocity and sets relativeForce to (0, 0, Speed). It calls LookAt(target) before the AddForce along transform.forward, and then reads Bullet using `(Bullet)tmp.gameObject.GetComponent<Bullet>()`. Further down, inside a try/catch, it passes `tmp`'s Collider to Physics.IgnoreCollision. Both casts do nothing, since `GetComponent<T>` already returns T. The name `tmp` also hides what the object is everywhere it is used.

I will rename `tmp` to `bulletForce`, because the variable holds the ConstantForce component and not the GameObject. I will remove both casts and call GetComponent<Bullet>() on the component directly, without going through `.gameObject`. Component.GetComponent searches the same GameObject, so the lookup gives the same result. The order of calls stays as it is, and that matters, because AddForce reads transform.forward and LookAt has to run first. The try/catch and the IgnoreCollision call also stay in place; only the variable name changes there. The reused-bullet reset stays as well.

Every use of the variable has to change in the same pass, or the file will not compile. The sibling controllers get the same cleanup: `arrow`, `magicBall` and `lightning` in LightningBoltController, and `bomb` in CarpetBombingController. There is no logic to test. Compiling it and doing a quick in-game check that lasers still aim, move and avoid the troop's own collider should be enough.